The data block forms offer every memory area and every data type, whatever comm way and PLC type the channel uses. A user can therefore pick an area the connection cannot reach, such as a DB on an FMS link or the FMS objects on a TCP link. They can also pick a data type that the channel's I/O address syntax does not accept. The forms should offer only the memory areas valid for the comm way and PLC type, and only the data types valid for the comm way and address syntax. Then configurations that can never work cannot be entered in the first place.

The physical data block now holds two lookup tables keyed by small map objects. One is keyed by memory area, comm way flags and PLC type flag. The other is keyed by data type, comm way flags and I/O address syntax flags. A map equals another when the area or type is the same and the flag sets share a bit, with 0 meaning any. So a form can build a map from the channel's single comm way and PLC type and ask the table for the display name with TryGetKey. GetHashCode uses only the area or type, which keeps equal maps in the same bucket despite the loose flag comparison.

I prefer this to a switch in each form, or one dictionary per comm way, because the rules then live in one table the forms share. The S7A driver fills the memory area table from the generic name-to-area dictionary. The S5 cycle area goes on TCP_S5 only, the FMS objects on FMS_CIF_50 only, and every other area on every comm way except FMS. Every area is offered for all PLC types. One edge I still need to check: two names mapping to the same area would produce keys that compare equal. How the bidirectional dictionary handles that needs a look.

The registration happens when the driver type initializes, probably in its static constructor, so the test forces that with RunClassConstructor before reading the tables. It should pin the following. A DB on TCP_S7 with an S7-1500 resolves to "Datablock (DB)". A DB is not offered on FMS_CIF_50, even with the PLC type left at NONE, because the comm way flags do not meet. The object area is offered on FMS. For data types, a WORD on TCP_S7 with S7_IEC syntax must be found, and a REAL under the same comm way and syntax must not. That shows the type table filters on syntax and does not simply list everything.